When the technician signs an intervention report, the rebuilt report shows the establishment's logo twice. The logo is written into the template copy the first time the report is made. When the report is regenerated after the signature, the same template file is opened again and the logo is put in a second time, on top of the one already there. The signed report should carry the logo exactly once, together with the signature, so the document handed to the client looks right.

AddImageToShape rewrites the template file on disk with the picture appended to the mapped shape. That way later opens of the same file already have the logo. It loads the image into a WPicture and then calls shape.TextBody.AddParagraph().AppendPicture. That always adds a new paragraph and never looks at what the shape already holds. The first generation writes the logo into the copy. When the report is rebuilt after the technician signs, the same copy is processed again, and a second paragraph with a second logo is stacked beside the first one.

The simplest fix is to clear shape.TextBody.ChildEntities before appending, so the shape holds only the new picture. That makes the call idempotent, however many times the report is rebuilt. I could instead check whether a picture is already present and skip the append. But that would keep a stale image if the establishment's logo changes, and it needs a reliable way to recognise our picture. Clearing does drop any placeholder text the template put in the shape. That is probably fine, because the shape is meant to hold the logo, but the templates still need a look to confirm that. The doc comment should say that the picture takes the place of what the shape held.

For the test, I set a small PNG as the Logo of SITE1 in Etablissement.json. Then I drive the flow: start, realise, sign with the technician's signature, save. After that I open the single *_copy.dotx and count `<a:blip ` elements in word/document.xml. Exactly two should be present, one for the logo and one for the signature.